When the analytics cheats viewer is opened and its "Scenes" list is requested before any analytics event has been stored (or with local storage turned off), the analytics file does not exist yet and the viewer fails trying to read it. It should open cleanly and show empty lists instead.

Right now the viewer's data loading calls System.IO.File.ReadAllText(filePath) unconditionally in that branch before BuildData runs. If nothing has been written yet, or local storage is off, the file is missing, so the read throws and the viewer can't show anything. The natural expectation is simply "no data yet." I'll check File.Exists first and fall back to string.Empty, so BuildData builds empty lists from empty input. I prefer this over catching the exception, because a missing file is an expected state rather than an error, and an existence check states that directly. I still need to look at whether BuildData handles an empty string without tripping over parsing.

The test TheCheatsViewerCountsSceneLoadsAndListsTheOptions should pin this down. I'll move the scene loads and the conversation so they happen after a first pass. In that pass the test clicks "Open Analytics File", "Scenes" and "Close Analytics File", then asserts the GUI contains an empty white label. Because the cheats object now exists before the scene loads, it has to be marked DontDestroyOnLoad so it survives them. After that, the existing counting assertions run as before.